The village statue dialog asks the server for the guild's statue data only in the setup code that also registers the coin and money listeners, and not in the routine that resets its cost state. The request should be sent whenever that routine runs, so the statue view reflects current server data instead of going stale.

Right now the setup code around line 95 fills moneyLabel from p.money, registers the "mCoin" and "money" player value listeners, and then calls SendRequestStatue(p.guild_id) on the NvUnionVillageStatueController singleton. Separately, a later routine zeroes ncoin_cost_advanced, ncoin_cost_normal and ncoin_cost_extreme. I'm not certain from these two spots how often each runs, but the reset routine is probably the one that runs whenever the dialog is refreshed or reopened. If so, resetting the costs without asking the server again leaves them at zero until something else fetches the statue data.

So I'm moving the request to the end of the reset routine and taking it out of the setup, so it is sent once per reset instead of once per setup. In that routine I use mPlayer.guild_id, since the local p isn't available there. I still need to confirm that mPlayer is already assigned whenever the reset runs, and what the request does for a player with no guild. A test should check that each reset sends exactly one statue request with the current player's guild id.